The organ tests assume the shared database already links form TOF1 to units 9101 and 910201 in BG_FormOrgan. That data belongs to other areas and can change, which breaks these tests. Each test should create the form-unit links it needs and leave nothing behind.

This test renames an organ code from 9101 to 9105 with the database relations added. It then drops them and checks that a later rename is refused with FK_BG_FormOrgan_BG_Organ. The refusal only happens if some BG_FormOrgan row still points at the old code. Today that row comes from shared seed data. The final check outside the transaction counts BG_FormOrgan rows for 9101, so it is also really checking shared data rather than this test's own rollback.

I'll insert the TOF1/9101 row as the first statement inside the rolled-back transaction, so the rename has a child row to carry along. Once that row exists only in the transaction, the check after it can no longer look at BG_FormOrgan. Instead it should confirm that BG_Organ still holds 9101, which shows the rename was rolled back. The other organ tests that read form units or refuse deletion need the same treatment, with the TOF1 rows seeded inside a rolled-back transaction.